After a take-over code is entered on another install, the game goes back to the Title scene, and the Start tap there does nothing. The loading backing put up during the scene change stays on Title and swallows taps. Title needs to stay tappable after a load-flagged scene change, so the adopted player can log in.

When changeScene runs with loadFlag, it finds the AppManager. If the manager and its GUI exist, it calls loadAndServerObjActive(true). Otherwise it falls back to loadScreenIndicator(true, IndicatorColorKind.White). The next scene is expected to hide what was raised: TitleBase does it in UpdateMsk and the other *Base classes do it in Start. The loadAndServerObj backing, though, probably never gets hidden by Title, so it keeps taking taps. That is why the Start button fails after a take-over returns to Title.

I'll raise only the load mask through loadMaskActive(true) when the manager and GUI are there, and always show the white indicator afterwards, since those are the pieces the following scene turns off. Switching the backing off in Title instead would mean touching every scene that might miss it. I'd still want to check that every target scene hides both the mask and the indicator.

The test should enter a code on a second install, tap the confirm button to return to Title, tap Start, and reach MainFarm. It should then assert that user.mypage logs in as the adopted uuid.